When an encrypted attachment cannot be decrypted, for example because the file is truncated or damaged, the decryption helpers act as if it worked. The stream method returns an empty stream, and the temp-file method can return the path of a half-written file. The viewer then shows blank or corrupt content with no sign that anything went wrong. Both methods should give no result at all when decryption fails, and should leave no stray temp file behind. Encrypting a file in place should also not clash with another file of the same name.

Right now `GetDecryptedStream` starts `output` as a new `MemoryStream` before the try. If `cryptoAttachment.GetDecryptedStream` throws, the caller gets back an empty stream, and that empty stream looks like a real, valid result. `GetDecryptedTempFile` has a similar problem. It sets `decrypted` to a fresh temp path before decrypting into it. If that throws, the catch only logs, and the method returns that path even though the file may be partly written. Callers cannot tell a failure apart from a file that is simply empty. I want `null` to mean failure in both methods. So `output` starts as `null`. In the catch I delete the temp file, but only when it exists and is not `originalFile` itself, so the plaintext case is never touched. Then I reset `decrypted` to `null`. The `<returns>` docs get updated to say so.

Inside `GetDecryptedTempFile`, and in the encrypt-and-replace method, the calls go through the class's own `IsEncrypted`, `EncryptFile` and `DecryptFile` wrappers. Those wrappers probably catch and log their own errors. If they do, a failure never reaches the catch in the calling method, so the new cleanup would never run. Calling `cryptoAttachment` directly lets the exception come up to the place that can clean up and return `null`. I still need to check that the wrappers really do swallow errors, and that nothing else depends on the logging they do.

The encrypt-and-replace method builds its temp file as `"ces_" + fileName` in the shared temp folder. Two attachments with the same name from different folders, or two runs at the same time, would write to the same path. Adding a `Guid.NewGuid().ToString("N")` to the name keeps the `ces_` prefix and the original file name, which still helps when debugging, and it stops the collision. The copy-back step that checks `File.Exists(tempFile)` keeps the same logic.

A test should encrypt a file with the replace method and then cut a few bytes off the end. It should then check that both `GetDecryptedStream` and `GetDecryptedTempFile` return `null`. It would also help to check that no leftover decrypted file stays in the temp folder. Callers that used to rely on always getting a stream or a path now have to handle `null`. I need to look at the viewer and print paths to make sure they report the failure instead of throwing a null reference.